A display-info object keeps its old resolved property after its control or property name is cleared to null, so later reads or writes can still reach the previous control's property. Building the object should also set up its helper controls only once.

UpdatePropInfo clears vCtrlPropInfo only inside the branch that runs when vPropName, vCtrl and vGrid are all non-null. If any of them goes null, the method skips that branch and the old PropertyInfo stays. I want the reset to happen first, unconditionally, so a null input always leaves no property info. The empty-string check and its ArgumentException stay as they are.

The constructor assigns Control and PropertyName before calling Init. Those setters probably call UpdatePropInfo. While vCellCtrl or vDockCtrl is still null, that path calls Init itself, and the constructor's final Init then runs again, probably creating the cell and dock controls twice. Calling Init right after vGrid is set means the setters find both controls in place. I could drop the lazy Init in UpdatePropInfo instead, but it still covers the case where those controls are null after construction, so I keep it.

ControlEditInfo has the same constructor order and the same UpdatePropInfo shape, so it needs the same two changes. Its disposal should also clear and dispose vContainer. A test should check that setting Control or PropertyName to null leaves vCtrlPropInfo null, and that constructing the object creates each helper control once.